In the swipe-to-launch handling of BM_system, the world-space swipe vector is held in a variable called `nm`. The name says nothing, so the launch velocity math is hard to follow and risky to tune. The variable should have a name that says what it holds, and launch behaviour must not change.

Right now the code takes the screen-space drag (`Input.mousePosition` minus `firstTouch`) and turns it into world space through `cam.transform.TransformDirection`. It divides that by the elapsed time `times`, which gives a swipe velocity, and stores the result in `nm`. The launch `velocity` is built from that vector's x and y. For z it uses the vector's own z plus its magnitude scaled by 2*0.8, and the whole thing is multiplied by `powerFix`. The name `nm` is unclear and hides that this is a swipe vector, which matters because both its components and its magnitude feed the forward push.

I'm only renaming it to `swipe`. The arithmetic, the early return when `times` exceeds 0.5, and the clamping against `moveSpeedMin` and `moveSpeedMax` all stay the same. The variable is local, so nothing outside this method needs to change. I'll still search the method for any other use of `nm`. A test only needs to confirm that the same swipe produces the same clamped velocity as before.